Loading saved relay settings for ALLERIA does not restore the phase-compensation choice. After loading, UsePhaseComp keeps whatever the current model already had, while values such as TimeDial do come back from the saved file. The saved phase-comp setting should be restored like every other setting, and a test should guard this.

ALLERIASettingsModel.Copy moves Pickup, the other scalar settings and IsPlotVsMultiple from the source onto the existing instance and copies the source's EnabledFaultTypes into its own attached collection, but it skips UsePhaseComp. A doc comment even says that Load therefore keeps the current value. Because loading copies into existing objects so that bindings stay attached, a skipped field silently survives the load. I'll assign UsePhaseComp in Copy and drop the comment that describes the old behaviour. Rebuilding the model on load is not an option, since Copy exists to keep bindings intact. I should probably check whether any caller relied on phase comp surviving a load.

For the test, I'll widen the existing timing-settings load test into a general settings test. It will round-trip an ALLERIASettingsModel with UsePhaseComp true and TimeDial 3 through JsonConvert, then Copy it into a fresh default model. It asserts that both values arrive. The fresh target has the default UsePhaseComp, so a true result shows the value came through the copy.